When the save-me menu appears, the scripted play-through decides on its own whether the player can afford one more pop, by comparing candy to the save-me cost. So it never exercises what the game really does with too little candy, which is open the candy store. The run should press the one-more-pop button whenever a tap remains, and handle the store that opens, so the real flow gets covered.

Right now, when `GameScene.saveMeMenu` is active, the driver checks `player.playerCandyTotal >= m.levelHandler.saveMeCost` itself. Only if that holds and a tap remains does it press `oneMorePopButton`. Otherwise it goes straight to `giveUpButton`. That mirrors the game's rule instead of testing it. If the game's own affordability check drifts from this comparison, the run would not notice. The short-candy path, where the game opens `m.storeHandler.gameCandyStore`, is never reached at all. The header comment also describes the driver as "buying" the pop, which is not quite what happens.

I'll drop the candy comparison and press the button whenever `next < taps.Count`. I count it as bought only if the press succeeds (`GameScene.Press` gives back a bool) and the candy store is not active afterwards. Then I fire `EndOfAnimation` on `characterSaveMe` and tap. If the store did open, I log it, close it with `gameStoreExitButton`, and give up as before. With no taps left, it still gives up without pressing anything. I still need to check that the save-me menu and give-up button are usable once the store closes. A test should cover two cases. With enough candy, the extra tap is made. With too little, the store opens and is closed, and then give up follows.